When the voice server speaks text, some characters come out wrong or not at all. A GB2312 symbol, meaning a lead byte from 0xA1 through 0xAF such as full-width punctuation, is read through the character table with an index that underflows. It is then either skipped or, worse, lands on an unrelated entry. A trail byte below 0xA1 has the same problem. Separately, ASCII characters that sit between 'Z' and 'a', such as brackets, backslash, caret, underscore and backtick, are treated as letters and play letter clips. Symbols should play the fallback clip, and only real letters should play letter clips.

In PlayText, any lead byte that IsChineseChar accepts (0xA1..0xFE) goes through the table formula. That formula is (b0 - 0xB0) * 94 + (b1 - 0xA0), doubled and used to read a little-endian 16-bit entry from tabBuf. It assumes b0 >= 0xB0. With uint arithmetic, a lead byte in 0xA1..0xAF wraps to a huge value, and so does a trail byte below 0xA0. Reading tabBuf at that offset is either out of range or, once the sum wraps back, lands on an unrelated entry. A trail byte of exactly 0xA0 gives cell 0, which the worked example (B0 A1 → 1) shows is not a real cell. The comment on IsChineseChar already admits the underflow and says the index "is skipped", so the intent was clearly never to index the table for these bytes.

I keep IsChineseChar as it is, so both bytes of a symbol are still consumed as a pair and the next character is not misaligned. Inside the double-byte branch I add a guard: if b0 < 0xB0 or b1 < 0xA1, I set leIndex to MAX_INDEX, the fallback clip, and skip the lookup. I do not narrow IsChineseChar to 0xB0 and up. That would drop symbol lead bytes into the ASCII branch, where the trail byte would then be read as a separate character. `++index` stays outside the guard, so the trail byte is still consumed either way. I also update the IsChineseChar comment to say that PlayText now plays the fallback clip for these lead bytes.

The ASCII branch tests ch >= 'A' && ch <= 'z'. That range also covers '[', '\\', ']', '^', '_' and '`'. char.ToLower leaves these unchanged, and the letter formula then produces indices that do not belong to any letter. Splitting the test into 'A'..'Z' or 'a'..'z' lets these characters fall through to whatever the non-letter path does, which probably is the fallback as well.

Tests should pin down several cases. A symbol like A1 A3 should yield MAX_INDEX and consume two bytes. B0 A0 should yield the fallback. B0 A1 should still read table offset 2. '_' and '[' should not map into the 11..36 letter range, while 'A', 'Z', 'a' and 'z' should map to 11 and 36 as before.